Screens handle "back/close" through several different input key names (Escape, Cancel, Backout) and scroll through several axis names. A player who rebinds cancel therefore gets inconsistent behaviour from screen to screen. The rules screen and the others should all react to the one configurable cancel binding.

The rules screen's Update unlocks the cursor. It then closes only when ConfigurableInput reports Key.Escape pressed, no system popup is up, and the (2, 24) event returns 1. Other screens ask for the same intent under different names: cnRaceMode uses Key.Cancel, NpcIconMode uses Key.Backout, and the rest use Escape. The cancel action is probably meant to be a single configurable binding, so I'm moving every caller onto Key.CANCEL rather than keeping aliases that could drift.

Here I only swap the key name. The popup check, the (2, 24) event and the close-on-1 rule stay as they are. The condition reads GetKeyDown twice; that is redundant but harmless, and I leave it alone to keep the change narrow. Elsewhere the same sweep covers the scroll axis names, which become MouseScrollWheel, and the mail key, which becomes MAILBOX. I still need to check that no remaining references to the old key names exist.

A test should confirm three things. Pressing whatever is bound to cancel sends the event and closes the screen when the event returns 1. An open system popup blocks the close. Rebinding cancel is honoured here too.